The agent can only drive printers today. The panel is now able to queue fiscal cash register (ÖKC) sales and commands such as result queries, X/Z reports, setup and daily logs, but the agent neither fetches nor reports them. The panel also has no way to know which cash register brands a machine can drive. The agent should announce its usable registers when it connects, and it should pull pending ÖKC sales and commands on each poll. It should also send each outcome back, so that sales reach the register without manual work.

Right now the client's hello call only posts the version, the system printer list and the printer states. The only other work it fetches is print jobs, via IslerAsync. Nothing on the client speaks to the panel's ÖKC endpoints. The program side will build a bridge from config.Okc when it is enabled. It will list each brand with its description and pass that list into hello. After print jobs, it will loop over pending ÖKC items and report a result for each one. So hello needs an extra parameter, and I'll serialise it as okc. It stays nullable so that a disabled bridge sends null rather than an empty claim. The parameter sits before the CancellationToken. That breaks existing callers at compile time, which is fine because the program is the only caller and is being updated.

For fetching, one GET returns both lists in a single envelope, isler for sales and komutlar for commands. Both default to empty lists, so a missing key doesn't throw. The envelope must be public, because the program reads it directly, unlike the internal IsListesi. The sales and command results go to the same path with the kind as a segment, so a single method taking "isler" or "komutlar" is enough. I return Task and discard the body as JsonElement, since the panel's reply carries nothing we use.

Tests should pin down that the simulator sale round-trips with its fiş and Z numbers. A mismatched total should come back as hata. A missing bridge executable should surface as hata for sales and bilinmiyor for commands. The panel should also record the brand description under yazar_kasalar.